Some identifiers in the activation preferences user control have misleading or misspelled names, and that makes the email re-validation flow hard to follow. A field named isEmailValid1 sits right next to isEmailValid but means something different: it marks whether the email has to be checked again on save. A regex pattern variable in the alphanumeric validator is misspelled. A sibling control that shows the modern UI image has a misspelled image name. I want these renamed so that each name says what it holds. Behaviour must stay exactly as it is now.

In this control, isEmailValid1 is an int field. It is set to 3 in two cases: when the activation flow finds an invalid email and switches the button to the Save caption, and when GlobalConstants.oldEmailID differs from txtEmail.Text at save time. When it equals 3, CheckValidEmail runs against txtEmail.Text, and the result is then read from isEmailValid. It is reset to 0 after the background worker is started, in both of its branches, and also in the branch that logs that the email is still not valid after the update. So the field never holds a validity result. It holds a "recheck the email before saving" marker. Its name, one character away from isEmailValid, invites readers to confuse the two. That is the real cost here.

I'm renaming it to flagRecheckEmail. That fits the other flag fields around it, such as flagTD, flagPhone and flagResultEmail, and says what the value triggers. I considered turning it into a bool, since only 3 and 0 are ever assigned. I'm holding back for now: this is meant to be a pure rename, and the field may be read somewhere I haven't checked yet. I'll search the whole project for every reference to isEmailValid1 and update each one, so the field declaration, the assignments and the comparison all change together. Leaving a single one behind would break the build. Keeping the literal 3 and the == 3 comparison means nothing about the behaviour can shift.

In ValidateAlphaNumeric the local "attern" is plainly a typo for "pattern". The regex stays ^[a-zA-Z0-9]*$, and the null-or-empty early return of 0 stays too. Only the local's name changes, so this is risk-free.

The sibling control sets the image source for a field called ImgMorderUI, choosing the "es" image or the default one. That name is a misspelling of ImgModernUI. The code-behind field comes from the XAML x:Name, so the XAML element must be renamed together with the code-behind references. Otherwise the generated field won't match and the build fails. I also need to check for any style, trigger or binding that refers to the element by name.

There is little to test beyond the build, since nothing observable should change. A useful check is to drive the save path twice: once with an email that differs from oldEmailID, which must still reach CheckValidEmail, and once with an unchanged email while the flag is 0, which must skip the recheck. I'd also confirm the modern UI image still loads for the "es" culture and for the default case.